The workflow tracking persistence reads (readByGuidForTracking, readTrackingEvents, readTrackingStatus) can leave their data readers open, especially when an exception is thrown mid-read. Open readers tie up database connections and resources. Every reader these methods open should always be released, on success and on failure.

Each of readByGuidForTracking, readTrackingEvents and readTrackingStatus opens a data reader `dr` and reads from it inside a try. Any exception is caught and rethrown wrapped in a PersistenceException that carries the class and method name. None of them has a finally block. So if reading fails partway, or the method returns before an explicit close, the reader probably stays open and the underlying connection with it. I haven't confirmed whether the success paths close `dr` themselves; that still needs a look.

I'll add a finally block to each method that closes `dr` when it isn't null. The null check matters because the exception can come before the reader is assigned. I'm choosing this over rewriting with `using` because the catch-and-wrap shape stays exactly as it is and the change is small. Closing an already closed reader should be harmless, so an existing close on the success path can stay. A test should force a failure after the reader opens and check that it ends up closed.